The single-worker dispatcher does not always run commands in the order they were dispatched. When the worker finishes a command just as a new one arrives, the new command can be handed over ahead of commands already waiting in the queue. Commands must run strictly in dispatch order.

Today `DispatchInternal` hands a command to the worker whenever `_worker.IsBusy` is false, without checking whether anything is queued. The base `Dispatch` calls it outside the queue lock and only then enqueues. Meanwhile `worker_OnStop` dequeues and proceeds without holding `_queue`. So a Dispatch can hand over directly while older commands still wait. It can also queue a command just after the worker's stop handler has found the queue empty, and a later command then overtakes it.

I make `DispatchInternal` require an empty `_queue` as well as an idle worker, and I run `worker_OnStop`'s dequeue and hand-over under `_queue`. For that, the base class has to hold the queue lock around both the hand-over and the enqueue, and expose `_queue` to subclasses. The worker also has to clear `_isBusy` before raising stop, so a handler's `Proceed` sees it idle. Locking only `_worker` in `worker_OnStop` would not help, because queueing happens in the base class under `_queue`.

The lock order is `_queue`, then `_worker`, and it probably needs a check against whatever `Proceed` locks. The multi-worker stop handler also needs `_queue` taken before `_freeWorkers`. A test should dispatch many commands, such as 200, and check that they run in exact order on the worker thread.